The account test that reopens the settings page is flaky. Right after tapping the settings button it checks that the message switch still shows the locally cached "已开启", but the server's reply can already arrive within that same frame. The test should pass reliably and still check that the server's answer wins.

Right now the test turns push off, which sends a POST to /v3/push_control with push_control=0. It then goes back and sets PlayerPrefs "MESSAGE-KEY" to 1 to imitate another phone leaving the switch on. After that it taps settingButton, asserts that messageBtnText shows "已开启", and then waits for "已关闭". The middle assertion assumes that the cached value is on screen for at least one frame before the server's answer lands. That ordering is not guaranteed: the fake server can answer inside the same frame as the tap, and then the text is already "已关闭" and the test fails.

I'll drop the intermediate assertion and keep the RunUntil wait for "已关闭". That final state is the behaviour that matters, that the server's answer rules over the local pref. I'll also leave a short comment on the tap explaining why there is no check of the cached value.